The farmers list in the centre report's farmers screen has two problems. First, typing characters such as "(" in the search box does the wrong thing, because the text is taken as a pattern rather than as literal text. Searches for names or codes containing such characters should match what was typed. Second, after searching or refreshing the list, tapping a farmer opens the transactions screen more than once. One tap should open exactly one screen, so Back returns straight to the farmers list.

Today the filtering method trims the search text only to check whether it is blank. It then passes the raw text to Regex.IsMatch against each farmer's FullName and Code. So "(" is treated as a malformed pattern rather than a literal character, and "." or "*" match things the user never typed. The same method also rebuilds the adapter and attaches a new anonymous lambda to farmersList.ItemClick every time it runs. Nothing ever detaches the old one, so each search adds another handler. One tap then runs all of them, and each one clears state, puts the farmer and date, and calls Activity.Show(typeof(FarmerTransactionsFragment)). That stacks duplicate screens.

For the search, I'll wrap the text in Regex.Escape rather than switch to a plain string Contains. Keeping Regex with RegexOptions.IgnoreCase holds on to the case-insensitive, match-anywhere behaviour with the least disturbance. I'll also update the comment so it no longer promises pattern semantics.

For the click, I'll keep the handler in a private EventHandler field, _itemClick. Each setup will unsubscribe the previous one before building and subscribing the new one. Unsubscribing a null delegate is a no-op, so the first run is fine. The lambda has to be rebuilt each time because it captures the current adapter. An alternative is to subscribe once in CreateChildViews, but that would need the adapter to be reachable there, so swapping the handler here is simpler.

The UI test should type "(" and expect an empty farmer_list rather than an error. It should then search "Ach", pick Achieng, press Back once, and confirm FarmersReportFragment is showing again. That pins down that only one screen opened.